On a yes/no question with several conditions, the linked section's visibility depends on condition order: a later condition that does not match undoes an earlier one that did. Any matching condition should decide the outcome, and a question without a linked section should not fail.

Today, for every condition in `conditions`, the handler first sets `conditionalSection.IsVisible` to the opposite of that condition's action. Only then does it apply the action if `EqualTo` matches the answer. Each pass resets the state the previous pass set, so only the last condition really counts. Take "Show when True" followed by "Show when False" and answer True. The first condition shows the section. The second resets it to hidden and does not match, so the section ends up hidden. The reset also dereferences `conditionalSection` without a null check.

I am moving the reset out of the loop so it runs once. It hides the section if any condition uses `ConditionAction.Show`, and otherwise shows it. Matching conditions then apply their action on top, and non-matching ones do nothing. I also guard the reset against a null section. The code that applies an action on a match also uses the section and probably needs the same guard, so I still need to check it. For a mix of Show and Hide conditions, the default is hidden, and matches apply in order. A test should cover the two-Show example, where answering True or False keeps the section visible. It should also cover a single "Show when True" condition, which hides on False and shows on True, and a question with no section.